Sending the production-test command file from the DTS300 test window over a serial link does not work under Mono. This matters most when the link is a pseudo-terminal made with socat to a DTS200 simulator. The device's replies, such as the TSID after a "tsid" command, should show up in the window just as they do on Windows. Clearing the port's input before a command must also drop any bytes already received, so that stale data is not read as the reply to the next command.

PortaSeriale already covers the Mono gaps for FormDTS200_Main and FormAT50_Main. Open falls back to the device file through plain C read and write when the real port cannot open, as happens with a pty. A reader thread fills Ricevuti and raises DataReceived. ReadExisting, BytesToRead and ReadByte are shadowed so they take from Ricevuti under a SyncLock. DiscardInBuffer is not shadowed, though. Any caller, probably including the command-file code of FormDTS300_Collaudo, gets SerialPort.DiscardInBuffer. That either acts on a port the fallback never opened, or clears the base buffer while Ricevuti keeps the old bytes. The next read then returns stale data.

I plan to shadow DiscardInBuffer the same way as the other members. It calls MyBase.DiscardInBuffer only when MyBase.IsOpen, because in the pty fallback the base port is closed and would throw. It then clears Ricevuti inside SyncLock Ricevuti, so it cannot race the reader thread. Shadows only takes effect when the caller's variable is typed as PortaSeriale, so I still need to check that FormDTS300_Collaudo creates and holds a PortaSeriale and not a plain SerialPort. I will also update the class summary to name this third user and the new discard behaviour.

A test should run socat and the DTS200Sim and load a command file that opens the port and sends "tsid 77" and then "tsid". It should check that the simulator sees each command in order and that the window's text shows TSID:77.